In the chart's Y-axis setup, the local holding the axis's upper bound is named `minLimit`, though it comes from `CalculateYAxisMaxLimit` and is assigned to `MaxLimit`. A comment has to warn readers about it. The name should match what the variable holds so the axis code is not misread.

While the Y axis is built, the code computes `minStep` with `CalculateYAxisMinStep(data)`. It then stores the result of `CalculateYAxisMaxLimit(data, minStep)` in a variable called `minLimit`. A comment above it says that, despite the name, it holds the upper limit. That value feeds the axis's `MaxLimit`, and right beside it `MinLimit` is set from `Setting.MinYAxisValue`. Seeing `MaxLimit = minLimit` next to a real `MinLimit` invites a mistake: someone could "fix" it by swapping the two, or reuse the variable as a lower bound.

I'll rename the local to `maxLimit`, update its one use in the `Axis` initializer, and delete the apologetic comment, since the name now explains itself. This is a pure rename inside the method. The computed value and the `MinStep` and `ForceStepToMin` logic don't change, and so the chart renders the same. There is no new behaviour to test. At most, a build and a quick look at the chart confirm nothing shifted.